The GUI and business logic still use the old loadcell operating-state and weight-status names. The device layer now reports a different set, such as Weighing, TypeOver, TypeUnder, Startup, Inexact and BelowMinWeight, so the old checks no longer match. The weight bar should again show a value only for a usable live net weight, and clear otherwise.

Today the weight-bar update accepts a sample only when sample.OperatingState is OperatingState.Ok and DisplayWeight is non-null. It then rejects net statuses Overload, PartialOverload, Invalid and Underload. Any other case clears the bar and marks the tolerance state as undefined. With the reworked enums, OperatingState.Weighing is the state used elsewhere for a balance delivering weights. The old Ok check therefore no longer says what it should. PartialOverload and Invalid also need counterparts from the new WeightStatus set.

I map them the way the neighbouring code does. TypeOver stands in for the over-range case and Startup for the not-yet-valid case, matching the error-message switch where Startup falls through like Invalid did. Overload and Underload stay. I probably should not exclude TypeUnder here, because the old filter had no underload counterpart besides Underload. That deserves a second look against how the bar should treat it. The comment wording changes from "Ok sample" to "weighing sample".

A test should pin down that a Weighing sample with a Valid or Available net value fills the bar. It should also pin down that Overload, TypeOver, Startup and Underload clear the bar, as do a non-Weighing state or a null sample.